On the vendor bill page, pressing Submit with no time or expense records selected correctly shows the "None of the time or expense records have been selected." alert. However, the session still seems to believe a vendor bill submission is in progress. If the user then goes to the time card and submits their own hours, the submit-and-approve flow does not return them to the time card as it should. Backing out of an empty vendor bill submit should leave nothing behind, so that later submits from other pages behave as their own.

In `frmVendorBills`, the submit handler checks whether `arSelectedTEIDs` and `arSelectedELIDs` are both empty. If so, it registers the alert script and sets `Session("CurrentVbID")` to an empty string. Otherwise it stores the selections in `SubmitTEIDs` and `SubmitELIDs` and continues. So the empty branch already tries to undo the bill-in-progress state, but it resets only the bill ID.

There is a second session value, `Session("TEVB")`. It is probably set when a vendor bill is opened or submitted, and it probably tells the shared submit form that the current submission belongs to a vendor bill. Nothing in the empty branch clears it, so it outlives the alert. When the user later posts from TC2.aspx and reaches SubmitForm.aspx, that stale flag likely sends the approval down the vendor-bill path. As a result, the user is not redirected back to TC2.aspx. I should confirm exactly where `TEVB` is set and read, but the symptom fits.

The smallest fix is to set `Session("TEVB") = False` next to the existing `CurrentVbID` reset. That branch is already where the page abandons the bill submission, so it is the natural place to drop every marker of it. I could instead clear the flag defensively on TC2.aspx load, or in SubmitForm after use. Either would spread knowledge of vendor-bill state into unrelated pages, and would still leave the flag stale for any other page that posts to SubmitForm. Fixing it at the point where the state goes wrong is cleaner. I am not changing the non-empty branch; that path is a real submission and should keep whatever state it needs.

One edge case is a user who hits the alert and then makes a proper selection on the same bill. The real submit path should set up its own state again, and I will check that it does not rely on `TEVB` surviving from an earlier failed attempt.

For the test, I want a fresh vendor so existing cases are not disturbed. The employee seed therefore extends `generate_series` from 4 to 5 to create VBV5. The test will insert a time entry for `User` through TC2, so cleanup must also delete `TimeEntry` rows where `EmployeeID = @p0` with `User`. Otherwise reruns would accumulate entries.

The test opens the bill for VBV5 and saves an expense line using VBP and VBX. It then submits with nothing selected and asserts that the alert text is in the page. Next it fetches TC2.aspx, saves an hour of VBA on VBP for today, and submits. It asserts a redirect to SubmitForm.aspx, then approves via `imgbtnOK` with `rbApprove`. The key assertion is that the final redirect goes to TC2.aspx, which pins down that the time card's submit is no longer hijacked by the abandoned bill.